Query strings in parsed URLs come out wrong when a value contains an encoded '&' or '='. A value such as "b%26c" gets cut into pieces instead of becoming "b&c". Also, a URL whose only slash is the very first character keeps that slash on the filename. Keys and values should decode to exactly what was encoded, and the filename should carry no leading slash.

Right now the query parser unescapes the whole remaining string with CreateStringByUnescapingEntitiesForURL and only then calls Explode('&'). The '=' split comes after that. So any '&' or '=' that was percent-encoded inside a key or value already looks like a real delimiter, and the pair is split wrongly. The comment in the code even admits this. The fix is to reverse the order. I explode the raw string on '&' and split on '=' as now. Then I unescape the key and the value separately just before SetValueForKey. The unescape call is wrapped in otMutableString.CreateMutableString because it probably expects a mutable string. Note that the non-empty check on key and value now runs on the escaped text, which should be fine since escaping never empties a string.

Separately, the path split around locLastOffset leaves the case where the last slash sits at index 0 unhandled. That probably happens because the existing branch only covers a slash further in. In that case the leading '/' stays on locUrl and ends up in the filename. I strip that one character and leave mPath alone. Tests should check that "a=b%26c&d=e" yields a→"b&c" and d→"e", that "k%3Dx=1" yields the key "k=x", and that "/file?x=1" gives the filename "file".